Pressing Play at home does not reliably take the player into the right part of the story scene. On a school day the story should start. On a Saturday the date choice should open. A chosen date should run through its own lines, with the trimmed voice, the touchable illustration that gets saved, and the day's results. The transfer goodbye should play out and end at home with its notice shown once. Today the tests have to switch the story on by hand to get anywhere, so these real routes are not trusted. The scene should pick the right view for however it was entered.

As things stand, the story and date tests do not enter the story scene the way a player does. The story tests open the scene once and then force `scene.playObject.SetActive(true)`. For repeat visits they fake a new `game_play_script` by copying fields onto a fresh component. The date tests set `Story_Date_Manager.flag = 1`, which is probably not what home's play button sets on a Saturday. Home's tests only check that the button writes `flag` and switches to `scene_load_asset`. They never check what the player then sees.

The cause is probably in the story scene's setup. It should read `Story_Date_Manager.flag` and the day, then turn on either `playObject` or `dateObject`, and it likely does not do that fully for every way in. Flag 0 is what home's play button and the look change screen set. With flag 0 the scene should show the date choice on a Saturday and the normal story otherwise. Flag 1, or 2 for the ending, should go straight into the story. I want that decision made in one place inside the scene, not spread across callers that poke objects. That also keeps the goodbye path working: the transfer popup sends the player through the loader to the story, and then the goodbye returns to home.

The test scaffolding changes to match. In the date tests, `OpenDateStage` sets flag 0. In the story tests, the replay hack goes away. Instead, `Play` visits home and then the story, so the scene loads fresh each time. It sets flag 1 unless the ending's flag 2 is already set. The shop test that reads the look in the story sets flag 1 and stops forcing `playObject`. The mode loop also has to reset `goodBeyFlag` along with `eventFlag`, because nothing rebuilds the script between modes any more.

The date assertions that ran on after the pick in the earlier date test now belong in the special-place test, so that one path is followed from start to finish. After the open special place is picked, the test checks that the price is skipped and a heart is shown. It then checks the first line "데이트 날이다.", and that the `girl1_date` voice is trimmed to 1.5 to 3 seconds and playing. Next comes the touch notice. Once that notice closes, the `illust_date_1` illustration appears, with its touch point and title button. Pressing `illust_end` should record the photo as owned in PhotoData.xml. Then "오늘 즐거웠어." follows. The last press should move the day to 7, mark the date cleared, add the heart score of 10 to the charm score of 5 to get 15, and store the initial charm score as 10. It should also remove the date step key and stop the voice. This moves in the date test from the story tests, so that file gains the `System.IO` and `System.Linq` imports and a `Mes` helper.

Home's tests should cover the real route end to end. On a school day, Play should load the story with its first line and no date box, and `flag` should stay 0. On a Saturday with gold, Play should reach the date box with all five places titled and the story hidden. The earlier fixture picked the wrong days for the story and date button icons, so those days need swapping.

For the goodbye, the transfer test should follow Yes into the story. It should check "잘 가, 건강해." and the new character number, then two presses that return to home. The "새 학교로의 전학을 완료했습니다." notice must show there once and not again on a later visit to home. That last check is the edge case I most want covered.